The lucky-hunt open-box panel's image loads no longer build. Its three GameCommon.LoadImage calls pass the completion delegate under an argument name that the method does not declare. The project should compile again, and each box image should still show the panel and reset the box colour once it has loaded. The box-opening presentation depends on that callback.

In the box-opening code, bx_J_1 gets the `_0` sprite for the current curOpenBoxType. bx_size then gets either the `_2` sprite (when isGold) or the `_1` sprite. Each of the three loads passes a delegate that activates p.gameObject and sets boxTran to transparent white. The delegate is passed as `callFunc:`, but GameCommon.LoadImage's callback parameter is named `callback`, so C# rejects all three calls. Other call sites across the project have the same kind of mismatch. Some use names on RegisterButtonClickEvent that it does not declare, such as withSound, isPlaySound and playClickSound. LoadImageByItemId calls use image_path and image_size_type. Those sites need fixing as well.

For LoadImage I'm keeping the named form and changing only the name to `callback`. I'm not switching to positional here, because LoadImage probably has other optional parameters between the path and the callback. A positional call would then make me supply their defaults by hand, and could quietly bind the delegate to the wrong slot. Nothing about behaviour changes: same paths, same delegate bodies, same gold/non-gold branch. For checking, the build must succeed. Opening a gold box and a normal box should each activate the panel and show the `_2` or `_1` sprite.